Setting a plane parameter from the Rhino command line fails when the parameter has item access and no current value: indexing the empty value list throws before the prompt even appears. Also, if the plane prompt ends in anything other than success or cancel, the leftover value is still compared and may be applied. The prompt should work with no current plane, and only a successful pick should change the value.

Right now SetFromRhinoCommandLine seeds the local plane from ParamValue[0] before calling RhinoGet.GetPlane. That seed is pointless, since the out parameter overwrites it, and it throws when ParamAccess is item and the list is empty. Afterward only Result.Cancel is checked. Any other non-success result goes on to the comparison, and whatever GetPlane left in value could be transformed and assigned. The later check, value != ParamValue[0], would also throw on an empty list.

I'll declare the plane without seeding it, keep the GetPlane result, return Cancelled on Cancel, and return Default on any other non-success so the current value stays as it is. The change check has to short-circuit: if ParamValue.Count is 0, any picked plane counts as a change; otherwise I compare with ParamValue[0]. The transform and direct assignment stay the same. Tests should pin down three cases: item access with an empty list prompts and assigns a picked plane without throwing, a non-success result that is not a cancel returns Default and leaves ParamValue alone, and an unchanged plane still returns Default.